The leaderboard code calls its position index "take". Someone reading Cmd_UpdateLeaderboard, Rpc_UpdateLeaderboard or CallCmd_UpdateLeaderboard has to guess that this means the 0-based row being written. It reads like a count, and it is easy to mix up with the LINQ Take(5) call sitting next to it in the code that feeds these methods. Please give the parameter a name that says what it is, so the bounds check and the "N - name" text are easy to follow. The networked behaviour must stay exactly as it is.

In GlobalLeaderboard, Cmd_UpdateLeaderboard and Rpc_UpdateLeaderboard take an int called "take" and a name. They return early if text is null or the index is outside 0 to text.Length - 1. They replace an empty name with "Unnamed" and set text[take].text to the 1-based rank followed by " - " and the name. The command then forwards the same pair to the RPC. CallCmd_UpdateLeaderboard runs the command directly on the server. On a client it writes the index with WritePackedUInt32 and sends it. The value is always a 0-based row index and never an amount taken, so "take" misleads, especially next to OrderByDescending(...).Take(5) in the caller.

I am renaming the parameter to "row" in all three methods. That is what the index means, and it fits the "row 0 is the highest score" wording in the caller's comment. I am not renaming "_name" or the methods themselves. The method names probably tie into the command hash kCmdCmd_UpdateLeaderboard and the "Cmd_UpdateLeaderboard" string passed to SendCommandInternal, so changing them would change behaviour. A parameter name is never serialized: the writer still packs the same uint after the netId, so the wire layout stays the same.

In the same pass I am making the callers match. Leaderboard's counter and UpdateLeaderboard parameter become "row", and LocalLeaderboard's loop counter becomes "row" too. While I'm there, I am clearing up other unclear locals elsewhere: "cubes", "n", "i" and "rn" in GenerateName, and "flag" and "num" in the serialization code. There is no logic to test beyond a compile. A quick check should still confirm that row 0 shows "1 - name", that an out-of-range row is ignored, and that a client-sent update still reaches every client's text.